The foreground strip in the scrolling scene falls apart when some of its pieces are hidden. Those pieces add no width, so the next pieces pile up on top of them and gaps open up. Pieces should sit end to end whether or not they are visible, so the foreground reaches past the right edge of the screen.

TG_CreateForeground.CreateNext places each new piece one width to the right of the last child. It reads that width from the SpriteRenderer's bounds. When a piece is hidden, its renderer reports empty bounds, so the width is zero and the next piece lands on the same spot. The fix is to take the width from the sprite's own bounds, scaled by lossyScale.x, because that value is the same for hidden and visible pieces. I could also skip hidden pieces or enable their renderers just to measure them, but either approach would be fragile and would couple layout to visibility.

In the run test, the general "ends on screen" check uses renderer bounds, so I exempt "fg" from it, the same way "clouds" and "birds" are already exempt. In its place I assert that neighbouring fg children are exactly one sprite width apart, to 2 decimal places. I also check that the last child's right edge, its position plus half a width, has a view x greater than 1. The hidden pieces are what this pins down.